The export wizard's view models no longer agree with the enum names in ExportService.Contract. The summary page still compares against ScheduleType.Never and ScheduleType.Periodic and against DestinationType.MSSQL. Other view models and the model layer use their own mismatched spellings, such as EveryDay, Run, RunOnce, FLAT_FILE and Csv. As a result the export UI does not build against the contract. Every part of the UI should use the contract's names so that it builds and shows schedule and destination information correctly.

The summary page view model works out several strings from the config. It returns "scheduled" yes or no by checking SchedulerType against ScheduleType.Never. It builds a schedule description for Daily and Periodic runs. It picks the destination text from RecordType, where MSSQL selects the SQL Server settings. It decides whether to say that the file is saved to a database or at a path. These checks use enum member names that the contract no longer defines, so this code and its sibling view models fail to compile.

The fix is a straight rename to the contract's vocabulary. Never becomes None, Periodic becomes HourMinutesInterval, and MSSQL becomes SQLServer. The scheduling page, the config row model and the wizard settings page get the same treatment: Daily for the EveryDay and RunDaily variants, None for Run and RunOnce, CSV for FLAT_FILE and Csv, WET_ADD for WizardEditType.NEW and WET_NEW, Append and CreateNew for the CSV output options, and ExecuteStatus.NotRunYet in place of the OperationStatusType.NotProcessed comparison. I could add aliases or mapping shims in the UI instead, but that would keep two vocabularies alive. A direct rename keeps the contract as the single source of truth. It also removes a stale `using Infrastructure` on the scheduling page, which probably came from old enum types.

Behaviour should not change, only the names. One point needs care: the config row model compares StatusOfLastRun by numeric value, so I need to confirm that NotRunYet has the same value the old constant had. Tests should cover three things. A config with SchedulerType None should show "No" and an empty schedule description. Daily and HourMinutesInterval should produce the matching formatted strings. A SQLServer destination should produce the database connection summary text.